This part of the trade center no longer builds against the account service and result types it uses. Calls still pass parameter names and a success code that those types probably no longer offer under those names. The calls should be brought in line with the current names so the project compiles again. Login status, the all-checked test, group creation and main-account selection must keep behaving as before.

GetLoginStatus, IsAllAccountsChecked and the main-account lookup all call AccountService.GetAccounts. They pass checkVisiable: true, and in one place also checkHasChecked: false. AddGroup builds its success result with Code.Success. Those names probably no longer resolve, and the same sweep of renames probably reaches the sibling files too: PosSide, OrderSide, TradePacketStatus and the CircuitBreaker arguments. I'll switch to sortDefault: true and isChecked: false, and use the plain 0 success code. That matches the ResultInfo(0, "ok", …) form used elsewhere in the trade center. Adding a shim or wrapper that keeps the old names would only hide the mismatch.

The risk is meaning, not syntax. The comments say a group with no visible accounts counts as logged out, and that the first visible account is the main account, which the ratio strategies scale against. Before I rely on sortDefault, I still need to check that GetAccounts filters out hidden accounts and orders them the same way under it. If it only sorts, FirstOrDefault could pick a different main account and the ratios would change. In the same way, isChecked: false has to return exactly the unchecked accounts, so that an empty or null result still means all accounts are checked. Tests should pin down these cases: a group with no accounts reports false for login; IsAllAccountsChecked is true for a null or empty result; the main account is the first visible one; and AddGroup's result carries code 0 with a copy of the group.